In the code that makes QR codes and barcodes for a person, the JSON payload built from the person's details sits in a variable just called `text`. That name says nothing about what it holds and makes the method harder to read and maintain. The variable should get a clear name. Behaviour must not change.

Right now the person's fields go into `dic`, including a birthday formatted "yyyy/MM/dd". `JsonStringAndObjectConverter.getJsonStringFromObject` turns `dic` into a string. If that string isn't null or empty, it is encoded into a 256×256 QR image when the flag is "二维码", and the image is saved under the QRCodePictureCache folder, named by `s.Id`. The string is called `text`. In a method this long that name is vague, and it could be mistaken for a control's Text or some other generic value. I'm renaming it to `jsonText` so it's clear the value is the serialized dictionary.

This is a pure rename. It only has to cover the declaration, the null-or-empty check and the `encodeQRCode` argument. The barcode branch further down probably also uses the variable, so I still need to check it and update any use there, or the build breaks. No test should see any difference: the same payload, the same image size and the same cache path.